The service invoice form (KhadamatFactor) has no way to pick a car reception from the reception list. Its reception box should let the user press F5 to choose a reception, or type a reception number and press Enter. The invoice then picks up that reception's car and customer.

ReceptionList is a shared picker. Its callers dictionary maps a source key to the form that receives the chosen reception's pk and number. Right now the only keys are QC, CarResidHavaleh and Reception. KhadamatFactor is not a recognised caller, so opening the list from the invoice form has nowhere to send the selection. The simplest fix is to add a "KhadamatFactor" → "CarFix.KhadamatFactor" entry and update the summary comment. That follows the existing pattern instead of a special-case branch.

On the invoice side, nTextBox4 needs a KeyDown handler. F5 opens new ReceptionList("KhadamatFactor"). Enter looks up the typed pCode for the current fpCode. The Activated handler then loads the reception by receptionPK and resets it to 0. How the list writes receptionPK on the target form probably needs a look. A test should type a reception number, add a service line, save, and check that factorHeader.customerPK matches the reception's customer.